In the XML-to-object loader, the loop that fills a collection property uses numbered throwaway names, nodeIndex1 and nodeObj1. These say nothing about what the values are and sit close to the outer nodeObj. Rename them so the loop reads clearly, with behaviour unchanged.

The loop runs over every element from GetElementsByTagName(typeName). For each one it creates an instance of generictype and calls initNodeObject(xmlDoc, obj, index) with the element's position, so item n is filled from the n-th element of that tag. It then adds the instance to the collection through method.Invoke on classType. Each of these is one item of the collection, yet it is named nodeObj1, which sits one character away from nodeObj, the outer object that receives the collection via nodeProperty.SetValue. Misreading one for the other is easy. The counter nodeIndex1 has the same problem.

I'll rename them itemObj and itemIndex and leave the order exactly as it is: create, initialise with the current index, increment, then invoke the add method. That keeps the zero-based positions that initNodeObject gets. The same pass also renames numbered locals in the bookshelf click handler (lb1) and the unpack timing code (st1 to st3). No logic changes, so no new test is needed. An existing load of a document with several repeated elements should still produce items in document order.